This part of the code could be tidier. Parsing the comma-separated list of locomotive identifiers to leave out of the effort sum goes through a throwaway temporary list before it is assigned. In the steam tractive effort path, a local nullable holding the tractive effort constant uses PascalCase, unlike the surrounding camelCase locals. I want both cleaned up without changing how ignored cars are parsed or how tractive effort is computed.

Today, when a third argument is present, the code splits components[2] on commas and builds a List<string> called ignoredCarsParts sized to parts.Length. It fills that list with AddRange and then assigns it to ignoredCars. The temporary adds nothing, so I can construct ignoredCars directly with a target-typed new sized to parts.Length and call AddRange on it. That only compiles if ignoredCars is declared as List<string> and not as an interface or IEnumerable, so I need to check its declaration before relying on this. The contents are the same either way: every split piece is kept, empty entries included, in the same order.

The second item is purely a naming fix. TractiveEffortConstant is a local, so it becomes tractiveEffortConstant, and its single use in the SteamEngineCharacteristics constructor call is updated to match. The conditional stays as it is: a published effort of zero gives null, and any other value is passed through. Since nothing observable changes, a useful test would parse an argument such as "a,b" and check that both identifiers are excluded from the effort sum. It would also check that the steam tractive effort result is unchanged for a definition with a non-zero published effort and for one with zero.